When grip-based space movement is blocked mid-grip (no spaces loaded, wrong controller type, a space loading, or the user manipulating an object), the component keeps remembering the previous frame's grip hand. When the block lifts, a stale grip state can carry over and cause a spurious move or jump. A blocked frame should behave as if no grip was held.

This update method checks a series of blocking conditions in turn: zero loaded projects, a controller type other than MotionController, ASpaceIsLoading, and UserIsManipulatingObject. Each one sets its own blocked flag and returns early. The early returns skip whatever later code updates _gripHandednessLastFrame, so that field keeps the hand that was gripping before the block began. The unblocked path probably compares the current grip against the last frame's grip to tell a new grip from a continuing one. With a stale value, a grip that is still held, or a different one, after the block would look like a continuation, and the space would move from an outdated anchor.

The fix I'm planning is to set _gripHandednessLastFrame to Handedness.None on every blocked return, so the next unblocked frame starts fresh. I prefer resetting at each return point over restructuring the method, because the blocked flags are set separately per case and the change stays small. I still need to check whether other branches, such as the multiple-projects case, also return early and need the same reset. A test should hold a grip, trigger each block, release the block while the grip is still held, and assert that no movement is applied until a fresh grip begins.